The vulture behaviour is covered by two separate combat tests, each starting its own game world. One only checks that a placed vulture nest draws vultures. The other covers vultures in the desert flying, pecking and dying. The nest test also asserts on an internal component of the placed item instead of on what the player sees. I want one scenario that runs the whole vulture story in a single world: nest vultures come, fly, peck and can be killed and removed, and desert vultures still come on their own afterwards. It should assert only on observable behaviour.

Right now there are two facts. DesertVulturesComeFlyPeckAndDie moves the player to (1775, 1015) and waits up to 90 for entities with a VultureAI to have been seen flying under a FlyController with non-zero horizontal velocity and pecking under a PeckingController in the Peck animation state. It then hits the first vulture with a strong 100-damage blow, expects a FlierDeathController, expects it gone from GameManager.Instance.Entities, and waits for the object to become null. VultureNestBringsVulturesBesideIt flattens ground, places the nest item, asserts the world item carries an EntityAttractorSpawner, moves the player by (40, 10) and waits up to 30 for a vulture within 2 units of the nest. It also checks that the DesertVillage map contains item 5220.

Each fact builds a TestWorld and starts a game, so the vulture requirements cost two full startups. They also overlap. Once the nest has drawn vultures, those vultures are the ones I need for the fly, peck and death checks. Running them in the same world after the nest step exercises the nest-spawned birds more deeply than the bare "one arrived" check does. I am merging both into VulturesComeToTheNestAndToTheDesertFlyPeckAndDie and updating the comment to list R55, R53, R46 and R54 together.

I am dropping the EntityAttractorSpawner assertion. It pins how the nest works rather than what it does. The next assertion, that a vulture appears beside the nest, already proves the behaviour, and the test should not break if the spawning is restructured. The DesertVillage map check stays, because it covers the map-editor part of R55.

The order inside the test matters. First comes the nest phase, unchanged apart from using the new filter and dropping the EntityAttractorSpawner assertion. Then comes the fly/peck wait, which I now bound at 60 since the birds are already present and do not need to travel in from the desert. Then I kill the first vulture and wait for it to be removed. Only after that do I teleport the player to (1775, 1015) and wait up to 60 for a vulture with x below 1850. This keeps the desert requirement: vultures appear there by themselves, far from the village. The catch is that the nest vultures may still be alive in the world. I need to look at where the nest ends up relative to that x bound, so the desert check cannot be satisfied by a bird that came from the nest.

The filter GameManager.Instance.Entities.Where(e => e.GetComponent<VultureAI>()) now appears in several places, so I am pulling it into a small static helper, Vultures(). Its return type is spelled as System.Collections.Generic.IEnumerable<Entity> in case the file has no using for that namespace. The helper is evaluated fresh at each call, which matters inside RunUntil lambdas and right after the kill. There, Assert.DoesNotContain still checks GameManager.Instance.Entities directly, as before.

What the merged test must pin down: a nest placed on grassland draws a vulture within 2 units once the player is out of sight, and the desert village map contains the nest. Vultures are seen flying with horizontal motion and pecking. A deadly hit switches a vulture to FlierDeathController, takes it out of the entity list at once, and eventually destroys it. Vultures still come near the desert position without any nest involved. The failure messages stay specific, including the flew/pecked flags, so a failing run shows which phase broke.